The multiplayer time-trial controller has a lot of confusing local names and a few odd bits of syntax. There are typos like lastTimrLeft and checkForTowMaster. Some names hide what they hold: proxyProt, props2, preloadedEffect2, minusone is set to zero, and a list of cones is called pos. The RPC parameters are just "s". There are also a doubled cast, a "== true" on a bool, a stray extra semicolon and needless parentheses. Please clean this up so the code reads clearly. Behaviour must stay exactly the same. The same kind of tidy-up is wanted for the unclear xCast name in the single-player time-trial code.

This is a readability pass over a large Photon MonoBehaviour. Nothing should behave differently. The file works, but several names get in the way of reading it. The field lastTimrLeft is compared against gameTime in the timer update and has a typo. The private method checkForTowMaster is called from IAmMasterHere and from the time-left RPC handler. Its name suggests "tow", but it checks whether two clients both think they are master. The PlayMakerProxy local is called proxyProt in three places, with no clear meaning. A room-properties hashtable is called props2 only because a player-properties table was built just before it.

Some names are actively misleading. In the free-mode branch, minusone holds 0 and is sent as the rally time through updateRallyTime, so the name contradicts the value. noRallyTime says what it means. In destroyAllCones, the array of pickableObject instances is called pos. The Supplysupport component is held in a variable called supplyButton, right beside RelayGUIInput.instance.supplyButton, which is a different thing. I'll rename it supplySupport so the two can't be mixed up. The raceTimer instance gets raceTimerIns. The effect child found by findChildByName gets effectObj. The IHitHat and IHitSnowman parameters get names that say what the count is. In the sibling time-trial file, xCast holds the result of calculateAngle, which is compared to "Side", so hitSide fits.

The syntactic tidy-ups are all no-ops. "(GameObject)Instantiate(nosModel) as GameObject" casts twice, and one cast is enough. "(bool)...==true" simplifies to the bare cast. The trailing ";;" on the title2 ternary goes, and so do the parentheses around prefab in the two GetPhotonView lines.

I'm keeping this to renames and syntax and leaving logic alone. Fixing real problems at the same time, such as the silent null path in the supply coroutine or the unchecked bool cast on customProperties, would mix behavioural risk into a change that should be trivially reviewable.

Edge cases to watch:
- Local renames must not shadow anything. The new proxy and roomProps names are each declared in a separate method scope. roomProps sits inside a nested block in the timer update, and I need to confirm no outer variable there already uses that name.
- Renaming the RPC method parameters is safe, because Photon matches RPCs by method name and argument types, not parameter names.
- checkForTwoMasters is private, but I still need to search the project for string-based calls like SendMessage or Invoke that use the old name. If one exists and I miss it, it would break silently.
- lastTimeLeft is private too, so it has no serialized-field concerns. It needs the same string-reference check all the same.

Other places need to change too: every use of each renamed identifier in this file, which the compiler will enforce, and the two xCast blocks in the single-player file. Nothing else should need touching.

For testing, the main check is that the project compiles and that a grep for the old identifiers, including in quoted strings, returns nothing. Behaviourally, a multiplayer smoke test should confirm a few things. The master client still sets gameIsPlaying and sessionIsBlocked on the room. Free mode still sends a zero rally time. The two-master check still fires from both call sites. Cones are still destroyed at the end. The pause and director buttons are still hidden. A single-player run should still trigger a fire drift on a side cone hit above speed 40.